In the elite dungeon lobby, the stage reward list can show up in a scrambled order: rewards that were sorted by type descending get mixed up again when Items are ordered among themselves. Also, an Item reward whose item data is missing makes the lobby throw. Rewards should stay grouped by type, and a missing item form should not crash.

Right now mStageRewards is sorted twice. The first pass orders by item_type_no descending. The second comparer only decides anything when s1 is a REWARD_TYPE_ITEM, so it is not a consistent comparison. Because List.Sort is unstable, that pass can undo the type grouping from the first one. I could merge both passes into one comparer, but the smaller fix is to have the second comparer compare item_type_no first, descending, the same way the first pass does. Then it only falls through to the Item-specific rules when both entries share a type, and the grouping holds. The existing Item branch runs after that check, which now guarantees s2 is an Item whenever s1 is, and it is left as is.

Further down, mItems.Get(in_form.item_info_no) can return null, and the switch on itemForm.itemType would then throw. I'll only run the switch when itemForm is not null, so the reward is still kept and just skips the per-type handling. Tests should cover a mixed list of types coming out type-descending with Items ordered among themselves, and an Item reward with an unknown item_info_no not throwing.